The paint routine of the grid column that shows time differences uses local names that mislead. The sign string is called minusStr even though it often holds "+". The hours-and-minutes text is called plustext. The cast value is called dateValue although it is a timespan, and the absolute span is called test. Anyone reading or changing the signed time display has to work out what each variable means. Please rename these so each name says what the variable holds. Rendering must stay exactly the same: the same sign, the same zero-padded hours and minutes, and the same NullText handling.

In DoPaint, the column reads the row value. If it is null or DBNull, both display strings become NullText. Otherwise it casts the value to IGridDataTimespan and takes its TimeSpan. It makes a copy and negates the copy when the ticks are negative. It then builds "HH:MM" from the copy's Hours and Minutes through Utils01.ToDoubleDigit, and sets a separate sign string to "-" or "+". Two DrawString calls place the sign in a box timeDiffMinusWidth wide and the hours text next to it. Each call uses foreBrush or myForeBrush depending on showLineMarker. The logic is fine. The problem is the names. minusStr holds either sign, plustext has nothing to do with plus, dateValue is not a date, and test is really the absolute span.

I will rename them to signStr, hoursMinutesText, spanValue and absSpan. I will make no structural change. The code invites other cleanups. I could fold the duplicated showLineMarker branches into one brush choice, or replace the empty-string-then-append pattern with a direct assignment. I could also use TimeSpan.Duration() instead of the manual negation, or include days. I am leaving all of that alone on purpose. The existing comment says days are dropped for spans of 24 hours or more, and changing that would change output. A pure rename is easy to review and has no chance of changing behaviour. The TZones clock is getting the same treatment, where utcOffsetX becomes currentUtcOffset, so this fits a wider naming cleanup.

The edge cases I must keep intact are the null path, where both strings still get NullText, and the zero span, which still gets "+" because the check is a strict Ticks < 0. A negative span like -3:30 must still show as "-" and "03:30". Spans past a day must still lose the whole days, as they do now. I need to update every use of the renamed variables, which are the four DrawString calls and the assignments. The renamed variables are all locals inside DoPaint. The compiler will catch any use I miss, and nothing outside the method can refer to them.

A test, if there is one for rendering, should check that the strings built for a null value, a zero span, a positive span, a negative span and a span over 24 hours match before and after. Pulling the string building into something testable would go beyond this task. At least a build and a quick visual check of the grid should confirm that nothing moved.